When the UI test run finishes, it leaves things behind on the machine. These are the Settings.ini next to the executable, the "Software\Tile mixer" registry key under the current user, and every per-test folder under the temp directory's "tile-mixer-tests" folder. Today the settings file and the registry key are only wiped when the next run starts, and the temp folders are never removed, so they pile up across runs. The test collection should leave the machine as it found it once it is disposed, and a fresh start should also clear away old test files.

Right now `Started` does the clean-start work inline, the first time `MainForm` is Nothing. It deletes Settings.ini beside `Application.ExecutablePath` and removes the registry tree "Software\Tile mixer", catching the `ArgumentException` thrown when the key is missing. `TileMixerCollection.Dispose` only closes the form through `Ui`. `NewFolder` creates a GUID-named folder under the temp path's "tile-mixer-tests" and nothing ever deletes it. So each run adds more folders to temp, and the last run's settings and registry entries stay until some later run starts.

I want a single cleanup routine that both `Started` and `Dispose` call, so the start and the end of a run cannot drift apart. It should also cover the test folders. For that I pull the "tile-mixer-tests" path into one read-only field. `NewFolder` builds its folders under that field and the cleanup deletes the same path recursively, so the two can never point at different places. I could have kept the try/catch around the registry delete, but `DeleteSubKeyTree` has an overload that takes a throwOnMissingSubKey argument. Passing False says what I mean more directly than swallowing an exception.

Edge cases. `File.Delete` does not throw when the file is missing, but it would throw if the executable's folder were gone, which is not expected here. The test folder is deleted only if `Directory.Exists` reports it, and the delete is recursive. In `Dispose`, the cleanup runs after `Ui(Sub(f) f.Close())` returns. If `Ui` waits for the close to finish, the form has probably already saved its settings or registry values on close, and the cleanup then removes them. If `Ui` only queues the close, saving could happen after the cleanup. I need to check whether `Ui` blocks. Any handle still open in a test folder would make the recursive delete throw, so I should also check that nothing still holds files there when the collection is disposed.

A test should confirm three things. After `Dispose`, Settings.ini is absent, the registry key no longer exists, and the tests folder is gone. A second `Started` on a machine with leftover state should also come up clean. `Clean` is public, so individual tests can call it too if they need it.